The test player can tap, drag and press keys, but it has no way to keep a finger down on something. A race's paddle drives the car only while it is held, so a scripted test cannot move the player's car up the road. A `hold NAME SECONDS` command is wanted, keeping a touch on the named object's collider for that much game time and then lifting it. Showing an object should also report a race car's health, speed and x/z position, so tests and scripts can check how the race goes.

The player helper already finds an object by name, picks the raycasting camera of a TouchManager that sees its collider first (TouchCamera), and can feed synthetic touches through EngineHost.SetTouches and step frames. Drag uses this to move a touch across the screen, but nothing keeps a touch in one place over time. The race's paddle reacts to a sustained press, so I need a touch that begins, stays stationary for a span of game time, and then ends. I measure the span in Time.time rather than in frames, so the hold stays the same length whatever the frame step is. If there is no object, no collider or no camera, the method returns false and the command loop prints "nothing to touch", the same way drag already does.

For the position I project the centre of the collider's bounds through the chosen camera to the screen. I send a Began touch, then Stationary touches frame by frame until the end time, then Ended. After that I run one extra frame so whatever reacts to the release has settled before the caller checks the result. A zero or negative hold still sends a begin and an end, which is a plain tap on the paddle.

For Show I add a race-car part when the object has a CarInfo. It gives health, the CarController's CurrentSpeed and the x and z position, with invariant formatting like the rest of the output. The code assumes every CarInfo object also has a CarController, and I believe the race car prefabs pair them. A test should start a race, wait past the countdown, hold the paddle and check that the car's z moved well past the start. It should also check that showing "Player" includes "health 100".